The protected helper in ImageDocument that saves the project file is named RunOperation. The name says nothing about what the method does. Anyone reading the close prompt, the commit path, the autosave timer handler or the save-as handler has to open the method to learn that each call writes the project file and its thumbnail. Please give it a name that says it writes the project file, and update every caller, so the save paths read clearly. Behaviour must not change.

The method takes a WhiteBalance mode. It renders a thumbnail through CreateImageRenderer().GetThumbnail(ImageFile.DefaultSize) inside a using block, so the bitmap is disposed when the commit returns, and it returns a FileErrorInfo whose Category callers check. Four places in this class call it. The close path tries a silent save in Value1 when HasHistory is set and asks the user only if the status is neither default nor Value7. The commit path saves in Value3 for non-exports. The autosave handler saves in Value3, ignores the result and restarts AutoSaveTimer. The save-as handler calls LoadFile on the chosen path and treats only Value0 as success. All four are saves of the project file, but RunOperation sounds like any generic action.

This is purely a rename to WriteProjectFile. I am keeping the parameter, the return type and the protected visibility, so every call site changes only in the name. I am not splitting the method per mode or wrapping the status checks. The callers read the result in deliberately different ways, one stricter than the others, and folding that into the method would be a behaviour change, not a rename. The save-as comment mentions the old name when it says Value0 is stricter than the method's own success test, so that comment has to follow the rename.

Because the method is protected, subclasses may call it or name it. Other files in the project probably do, so I need to search the whole solution for RunOperation and update those too, or the build breaks. A test only needs to confirm that the project still compiles and that the close, commit, autosave and save-as paths behave as before for the same statuses.